The tooltip drawing code in Vellelio.UI.Visual leaks GDI+ and cryptographic resources. Each redraw creates a new hash object, font, brush and string format, and none of them is ever disposed. Over a long session of mouse movement this builds up unmanaged handles. Tooltips should render exactly as before without leaving these objects behind.

Right now the change check builds a SHA256 instance on every pass, hashes the joined tip strings and compares the result with lasHash. It never disposes the instance. The draw method creates an Arial 12 Font, a black SolidBrush and a StringFormat each time it is called, and drops all three for the finalizer. These wrap native handles, and the code can run on every mouse move, so they pile up far faster than the collector frees them. I will wrap the hash algorithm in a using block around ComputeHash only. The byte array gets declared outside the block because the comparison needs it afterwards. I will also put the font and string format in using blocks.

For the brush I will switch to the shared Brushes.Black instead of disposing a new one. It is the same color, it is cached, and it must not be disposed. The same cleanup fits the other drawing files that construct throwaway SolidBrush objects. A test should confirm that the tips still draw at mouseY plus 15 pixels per line and that the hash comparison still skips redraws when nothing changed.